When the patcher refuses to go on at startup (it shows the warning and closes the form), it still carries on with the rest of its setup, so the form can end up with Patch enabled after the user was told it cannot continue. The version check is also shaky: one array is sized from the wrong value, and a version part that is not a number leaves half-filled numbers that still get compared. The final cleanup step only runs on some paths, and the checks for a running program leave handles open. Refusal should stop cleanly, and these checks should behave predictably.

In the startup path, each refusal branch calls MessageBox.Show with errMessage and then this.Close(), but nothing leaves the method. Close only asks the form to close, so the code below keeps running. That includes the later setup that can enable patching. I want a return straight after each of the three Close calls. Flags or an else around the rest would nest the method deeper for no gain. A test should pin down that when the patcher refuses, Patch stays disabled. When the server path goes through, Patch is enabled.

In the version comparison, ekonomiEnkelNummer is allocated with ekonomiVersjon.Length, the character count of the string, while patchEnkelNummer uses the split length. The length check only looks at the split arrays, so the oversized array is probably harmless until a later step relies on its length. It should use ekonomiVersjonSplit.Length, to match the other array. When parsing throws, the catch is empty, so any parts parsed before the failure stay in the array beside zeros and may be compared as if they were real. I plan to reset ekonomiEnkelNummer to an empty array there, so a bad part leaves the versions uncompared. A short comment will say this is on purpose. Whatever reads these arrays later still needs a look, to confirm an empty one really skips the comparison.

ProcessStop is called inside an inner block near the end of that method, so some paths skip it. I want it as the last call of the method, so every path runs it. The two Mutex.OpenExisting checks only test whether "EconExact_C1" and "EconExact_S1" exist. The handles they return are never released, so each should be closed right after a successful open.